Many source files across the eTax data projects, including the 2020 961015 form code, carry stale using directives for namespaces they no longer reference. This adds noise and misleading dependencies. It also raises warnings. The unused imports should be cleaned out without any change in behavior.

The file in the eTax.Data.Register.SB.Form961015Year2020 namespace imports eTax.Library.Common and its Constants and Exceptions sub-namespaces. It also imports eTax.Library.Sqlite, eTax.Data.Report.Print, eTax.Data.Register.IM.T001010 and eTax.Data.Register.SB.T000000. My expectation is that the code no longer uses any of these, probably because it was copied from another form and kept the header. The SummaryReturns file next to it carries the same block, so both should be cleaned together. The same kind of cleanup applies to the other helper, DOM and register files that list dead imports.

I keep the imports that are plausibly in use: System, the collections and XML serialization namespaces, the Excel Application alias, SB, SummaryReturns, CorporateTax2020 and CorporateTaxReturn. This is safer than a broad automated sweep, which could pull an import that only extension methods depend on. The real check is a clean build with no new errors. I also need to confirm that no type name now resolves to a different namespace. No behavioral test applies. Existing form tests should still pass unchanged.